When a smart casting key is loaded from the key settings, the configured minimum control range is dropped, so the key acts as if that setting were never set. A press on or near the skill's center can then be read as a plain tap instead of a directional drag. The configured minimum range should take effect for every smart casting key.

Where the control code builds each SmartCastingElement and adds it to the keycode-and-point table, it fills in the constructor arguments and then sets SmartMode, CenterAttackR, PointSlideFlag and IsFastMode in the object initializer. The element should get a settable ControlMinRangeVal, the shortest drag from the center, so a press on the center is not read as a tap. Nothing here passes the value on, so the element cannot carry it even when the settings give one, which is presumably already parsed into controlMinRangeVal nearby.

I will set ControlMinRangeVal = controlMinRangeVal in the initializer, alongside the other settable properties. That keeps the already long constructor unchanged and follows how the other optional fields are filled. I still need to check that controlMinRangeVal is parsed with a sensible default when the setting is missing, and that the casting logic actually reads the property. A test should load a key whose settings give a minimum range and assert that the stored element carries that value.